The Udon wrapper module classes declare static native method pointer fields that nothing appears to use, such as the ones for Equals, get_name, set_name, ToString and GetType. They clutter the classes and may be confusing. The related wrapper modules should drop these unused declarations and still build and behave the same.

This wrapper class declares a run of private static readonly nint fields, each named NativeMethodInfoPtr_ followed by a method signature. The ones for Equals, get_name, set_name, ToString and GetType look unused. The companion wrapper uses IntPtr for the same kind of field, and it carries a similar set of leftovers: field-info pointers for _parameterCounts, _functionDelegates, _componentGetter and _blacklist, plus method pointers such as GetInstanceID, GetHashCode and the numbered Method_Private_Virtual_Final_New entries. Since these fields are readonly, they can only be assigned in a static constructor or initializer. So before deleting them I still need to search both files, and any related ones, for every assignment or read. If a static constructor assigns one, that assignment has to be removed along with the field.

I keep the GetHashCode pointer in this class and the Name property after it, because those are probably still used. I am only removing declarations, not rewriting how the wrappers resolve methods. A clean build is the main check, since any reference I missed would fail to compile. A quick smoke test that calls Name on a wrapper instance would confirm that the code I kept still works.